The results list shows the surface quantity and waste for panel items with an "m3" unit, even though the figure is an area in square metres. It should read "m2", so users are not misled into thinking they are seeing a volume.

In this branch the quantity is computed as Info.Quantity times MainPart.Surface, divided by 1,000,000. The comment explains that the surface is taken as millimetres squared, so 2 panels of 2,500,000 give 5.00. That makes the result square metres. The code then appends " m3" to both the quantity and the waste subitems, and the comment itself admits the unit text is wrong. The number is fine; only the suffix is wrong. So I keep the calculation and the "0.00" formatting as they are and change both suffixes to " m2".

I also rewrite the comment so it states the unit plainly instead of flagging a mismatch. The waste figure is derived from the quantity through WastePercentage, so it is an area too and gets the same unit. The statistics view is being adjusted around the same time to show panels in m2 and beams in metres. It would be worth checking that this list and that summary now agree on units. A test should pin the exact text, for example 5.00 m2, using the current culture's decimal formatting.